The two string helpers in Module1 are named bos and bot. Those names say nothing about what they do, which is validating a destination buffer and doing the formatted print into it. Callers and tests are hard to read as a result. Give them descriptive names.

bos takes a destination pointer, a count cchDest and a limit cchMax. It returns a nonzero result when cchDest is 0 or cchMax is less than cchDest, so it is a destination-buffer check. bot takes a destination, a count, an out pointer for the new length, a format string and an argument list. It writes at most cchDest - 1 characters. The tests show it truncates and reports an error code when the buffer is too small. These behave like the wide-char safe-string helpers, so I am renaming them StringValidateDestW and StringVPrintfWorkerW. I am not wrapping the old names or keeping aliases, because that would leave the meaningless names in circulation.

The rename is purely nominal. Signatures and bodies stay the same, so return codes and truncation are unchanged. Every caller needs updating: the ModuleTests assertions, and probably other call sites in Module1 that I still need to search for. The existing tests should keep pinning the results: "w=42%" with length 5, truncation to "w=4" with length 3 and -2147024774, and -2147024809 for a zero cchDest.